In the daily spin roulette setup, the local Quaternion that sets each reward slice's rotation is named `id`, which reads like an identifier rather than a rotation. Rename it so readers can tell at a glance what it holds, with no change in behaviour.

While the roulette is being built, each RouletteRewardItem prefab is instantiated, parented to the roulette and placed at DailySpinConfig.RoulettePos[index]. Then a fresh Quaternion gets eulerAngles of (0, 0, 360 - DailySpinConfig.RouletteRads[index]) and becomes the slice's localRotation. That local is called `id`, which suggests an index or identifier, and it sits right next to `index` and the slice name built from `index + 1`. That is confusing. The comment about Spin reusing the same per-index angle is still accurate and stays as it is.

I'll rename it to `rotation`. It is a local used in just three statements, so nothing outside this block needs to change. I'm keeping the construct-then-set-eulerAngles form instead of switching to Quaternion.Euler, so the edit stays a pure rename. Since behaviour is identical, the only check is that each slice ends up at the same localRotation for its index as before.